When two building requests overlap, the drawing image planes can be tagged with the wrong building's id. This happens because the shared current-building field gets overwritten while drawings are still loading. Each building's drawings should be created against the building they were fetched for.

Right now the building-loading coroutine deserializes the response and assigns `currentBuilding = new Building(attrs)` on a field shared across requests. The existing comment already admits the risk: `createImagePlane` later reads `currentBuilding`'s id, so if a second building request finishes while the first one's drawings request is still in flight, the first building's drawings get created under the second building's id. `getDrawings` already receives its own `building`. So the simplest fix is to reassign `currentBuilding = building` inside `getDrawings`, after the drawings response is parsed and just before the loop that creates the image planes.

Threading `building` through to `createImagePlane` would be cleaner. But that means changing its signature and checking any other callers, and other code may also rely on `currentBuilding` reflecting the last drawings loaded. The reset works because coroutines run on the main thread, so nothing else can interleave between the assignment and the synchronous loop. If anything inside that loop ever yields, the fix breaks. The comment on the shared field needs updating to describe this. A test should start two overlapping building loads and check that every image plane carries its own building's id.